Device detection for mice and keyboards sometimes goes wrong. If a HID interface path cannot be read during enumeration, an empty entry still ends up in the device list. When a device is filtered out because its version string matches no known serial entry, its name stays behind, so the name list drifts out of step with the path list and the wrong name is shown. The keyboard scan also walks the mouse PID table while indexing into the keyboard PID table. Enumeration should list only real devices, each paired with the right name and version.

Both enumeration routines call GetDevicePath for each interface and add whatever comes back to OutputList. When GetDevicePath returns null, that null goes into the list anyway, and later steps such as the Contains checks on DevicePathName[outer].ToString() will probably fail on it or treat it as a device. Skipping null paths where they are collected is the simplest fix and covers both the mouse and keyboard scans. Filtering nulls further downstream would need a guard in every consumer.

The SN filter assumes the parallel lists remove entries together by index. For mice, DevicePathName and DeviceSN are removed at outer, but MDeviceName is not. For keyboards, DevicePathName and DevicePathList are removed, but KDeviceName is not. After any drop, every later name is attached to the wrong device. I add the matching RemoveAt on the name list next to the others and update the comment so it names all three lists. This only works if MDeviceName and KDeviceName are filled once per entry in DevicePathName. I still need to check that, because a name list that is shorter than the path list would throw on RemoveAt.

In the keyboard loop, the bound is ShareCode.PIDAry.Length while the index reads ShareCode.KeyboardPIDAry[i]. If the two arrays differ in length, this either misses keyboard PIDs or runs past the end of the array. The bound should be KeyboardPIDAry.Length. Tests should cover these cases: an interface whose path lookup yields null is left out of the list; removing a middle device keeps each name lined up with its path and version; and a KeyboardPIDAry whose length differs from PIDAry is fully scanned without an index error.